The fuel record's duplicate check compares its change states against a ChangeState member that the enum does not appear to define, so the code probably fails to build. It should use the enum's real "no change" value, so that saving an unchanged record skips the duplicate check.

Right now the method computes two ChangeState values with Function.GetChangeState. One pairs Value with StartingPosition against their originals. The other pairs Length with FuelImportOperatorID. If both states are ChangeState.none, the method returns early, before the else branch that presumably runs the duplicate lookup. The other callers of GetChangeState use NoChange for the unchanged case, and they are being moved to it from names like NotModified, IsNotChange and NoRequired. So `none` is probably not a member, and this branch cannot compile.

I am only switching the member name to NoChange and keeping the same two-state AND condition, so the behaviour matches the other business objects. A test should save an existing fuel record with no edits and confirm that it is not reported as a duplicate of itself. It should then change just one of the four fields and confirm that the duplicate check still runs.